Setting a header name into a slot does not behave as documented. Other slots that already hold the new name keep it, so the same header can end up in two slots. Instead, the previous occupant should move into the slot the new name came from, so that each name stays in at most one slot.

In `SetHeaderSwaping`, I take `before` from `_header_name[index]`. I then walk the matching slots in `range` from the top down, blanking each one and recording the last, which is the lowest, in `none`. The trouble is that the filter matches `before`, the name being replaced. That clears the old name, including at `index` itself, and never touches other slots holding `name`. The duplicate survives, and the slot that presumably receives the old name afterwards is simply the one it was just cleared from. The fix is to filter on `name`, so the lowest slot that held the new name becomes `none` and takes the old name. That turns the operation into a real swap. I also need to correct the summary and the inline comment, which describe the old behaviour.

Whatever follows the loop, which probably writes `name` into `index` and `before` into `none`, I still need to check, so I can confirm it fits this meaning. Some edge cases need care. When `name` equals `before`, the loop clears `index` itself. When `name` is empty, the filter matches every blank slot. When nothing matches, `none` stays -1. A test should put a name in slot 3 and another in slot 7, set the first name at 7, and expect the two slots to have exchanged names with no duplicates left.